The code lists a parameter block hands out (getCodici and getAllCodici) should describe each code using the data it refers to. Today they read each code's value from the parameter block itself, or from its owner, rather than from where the values actually live, which is usually the owner's first record. Each entry should carry the real value kind, its object and a short description with unit, so that callers can label columns and fields correctly.

Right now getCodici passes P as the column source, so each code is looked up with P.Get, and the parameter block usually holds no values. getAllCodici uses P.Padre and only drops to its first record when the owner has no Codici of its own. When the owner does list codes, values are read from the owner and not from the record. Now that Eng.Codici fills d.stringa through Engine.Descrivi(cols, c, ...), the source object matters even more. I'll add a small helper, Proprietario, that returns the owner's first record, else the owner, else null. The code list becomes a separate argument to Eng.Codici: P.Codici for getCodici and owner.Codici for getAllCodici.

Edge cases: if P has no parent, getCodici falls back to P. If owner.Codici is null, the list is null and Eng.Codici probably falls back to the record's ElencoCodici, which matches the old behaviour. getAllCodici returns 0 when there is no owner. Eng.Codici now returns 1 or 0, not a count, so tests should check the list size and the description text, such as "h ciglio dx [m]".